The icon editor's code-behind is cluttered with throwaway locals. A `Run` is built and given a font in the loaded handler but is never used. Several values are stored in a temporary only to be passed on or returned on the next line: the sorted font list, the generated `Path`, and the double-clicked character. This makes the font, preview and insert logic harder to read than it needs to be. I want this noise gone with no change in behaviour. The editor should still start with ">" in Webdings, sort the font list the same way, and build the same icon paths.

Right now the loaded handler calls SortFontsList, which replaces the fonts ItemsSource with a sorted copy and selects Webdings. It then creates a new Run(">") and sets its FontFamily from fonts.SelectedItem. That Run is never inserted anywhere. The content comes from text.Text = ">", so the Run is dead. Constructing it and reading SelectedItem have no effect I depend on, so it can go. SortFontsList materializes the ordered query into iflist just to assign it to ItemsSource. Two places build a System.Windows.Shapes.Path into p only to assign it to icon.Source or return it. The double-click handler copies the SymbolView's charcter.Text into t before calling InsertText. Each of these is a single-use temporary, and I'd rather write the expression at the point of use.

Inlining keeps the order of evaluation. ToList still runs before ItemsSource is set, so the Webdings lookup over fonts.Items still sees the sorted list. icon.Source is still assigned before RefineClonedPath, which probably depends on it. The SymbolView cast in the double-click path still runs only when ClickCount is 2 and currentindex is not -1, and it fails the same way if a child isn't a SymbolView. I considered whether the Run was meant to carry the font into the text box. But the comment there already says SortFontsList's selection of Webdings is what makes ">" render in that font, so wiring the Run in would change behaviour rather than tidy it.

The same sweep covers sibling files with the same pattern: payload casts via an intermediate object, Convert.ToChar through two temporaries, unused Transform locals, and an extension local declared apart from its assignment. I'll handle those alongside. A check should confirm that after load the text is ">" with Webdings selected, that the font list stays ordered by Source, and that double-clicking a highlighted symbol inserts its character.